The work-mode checks in the settings dialog and the server selection dialog compare the mode against bare numbers 0, 1 and 2. Nothing in those checks says which number is the main, promo or test mode, so the conditions are easy to misread or get wrong. The checks should say which mode they mean, with no change in how either dialog behaves.

The settings dialog reads `GetModeWork()` and compares it to literals. If it is 1, the promo server address is loaded and the server row's organisation text is blanked. It offers TSD registration after login only when the mode is 0 and no device ID is stored. It disables `btRegTsd` when the newly picked `modeWork` is not 0. `SelectServerDlg` follows the same pattern: 1 means promo (disabled key, login and password fields, promo server saved, company name hidden), and 1 or 2 shows the attention text from `SelectModeWorkModel.GetTextByIdx`. The numbers carry the meaning, and only comments explain them.

I'll give `SelectModeWorkModel` named constants, `MODE_MAIN`, `MODE_PROMO` and `MODE_TEST`, since that class already maps indexes to mode text. I'll replace the literals in both dialogs so nothing drifts. An enum would need casts wherever `GetModeWork()` returns an int, so int constants fit better. The constants must stay exactly 0, 1 and 2. They match stored settings and the `GetTextByIdx` indexes. Negative "no mode chosen" values must compare the same way as before. A test should pin those three values and check that promo, main and test behaviour in both dialogs stays the same.